When the service reprocesses a site's logs on a non-Windows host, the daily request file for each date is never found. The path is built with a hard-coded backslash, so the check for that file fails and the date's stored requests are skipped. Reprocessing should locate these files on any platform, as it does on Windows.

In the reprocess loop, the code builds strFileName by formatting "yyyy-MM\requests-dd.dat" into one string and then combining it with FullSmarterLogPath. On Linux or macOS the backslash is not a directory separator. That string becomes a single file name with a literal backslash in it, so File.Exists returns false for every date and the stored requests are never reprocessed. The fix is to give Path.Combine the month folder, dt.ToString("yyyy-MM"), and the file name "requests-dd.dat" as separate parts, so the separator comes from the platform.

The same hard-coded backslash pattern shows up in the stats save-path helpers and in the lookup file names, so those are being moved to Path.Combine as well. Other call sites that build paths with "\\" probably still need a check. A test should run an import and a reprocess against a temp directory and confirm that the day's data loads back from the month subfolder. That should be checked on a non-Windows runner too, where the bug actually shows.